The error paths that report failed appointment confirmation and cancellation sends carry needless noise. They assign the message to a temporary before returning it and call ToString on a value that is already a string. Tidy them so they read plainly, keeping the returned text identical.

In both WebException handlers the code reads the error body with a StreamReader. It builds the "Erro no envio da confirmação do agendamento: " or "Erro no envio do cancelamento do agendamento: " message from codigoAgendamento and the body, and stores it in resposta before returning. The ReadToEnd().ToString() call is redundant because ReadToEnd already yields a string. The temporary assignment adds nothing either, since the method returns right away. I return the concatenation directly. The text must stay byte-for-byte the same, because callers check for these prefixes to tell a failure from a server reply.

This belongs to a wider sweep of dead locals and redundant assignments across the service classes: unused XmlDocument instances, two unused tabelaPadrao locals, and a HttpResponseMessage created only to be overwritten. Removing resposta's assignment here does not change what happens when the handler is left early. The stream is still disposed by the using block on return. A test should force a WebException with a response body and assert that the returned string still equals prefix + code + " - " + body for both operations.